Purchase account details for BSE clients show the wrong logo for the third, fourth and fifth bank accounts: all three repeat the second bank's logo. Each bank slot should show its own logo, so users can tell their registered banks apart.

In the account-mapping loop, accountInfoObj.BankLogo3, BankLogo4 and BankLogo5 are all filled from dr["BankLogo2"]. It looks like a copy-paste slip. The neighbouring numbered fields, such as the PAN2 and PAN3 assignments, read their own matching column. So whenever a client has more than two banks, slots three to five quietly take on bank two's logo. The fix is to read BankLogo3, BankLogo4 and BankLogo5 from their own columns, the same way the other numbered fields work. I need to confirm that the result set feeding this method really has those three columns. If it doesn't, dr["BankLogo3"] throws instead of failing silently, so the stored procedure still needs a look.

A test should build a row where every logo column has a different value. It then checks that each BankLogo property matches its own column, so a repeated value can't pass. It is also worth keeping a case where some of the higher slots are DBNull, to see what GetStringValue returns for them.